Opening a different COM port while one is already open leaves the old port open, and its reader thread keeps running. Two readers then feed the same receive buffer, and the old port stays held, so the device may not be reusable. When the reader hits an exception it spins with no pause. Send also clears the buffer without the lock that the reader uses. Switching ports should release the previous one and stop its reader, so that only the current port's replies collect.

Today the open routine reuses the port only when the same name is already open. For any other name it builds a new SerialPort without closing the old one. The Receive loop reads the shared `port` field and runs while `port != null && port.IsOpen`. Once the field points at the new open port, the old thread's condition still holds, so it keeps looping. It probably then reads the new port too, alongside the new reader. The old port is never closed. Also, the reader's catch is empty, and the `Thread.Sleep(10)` sits inside the try, so a throwing read loops without pausing.

My fix has two parts. First, I close the open port before building the replacement. Second, each reader captures the port it was started for and loops only while the field still refers to that port and that port is open. Closing alone would likely be enough here, but a reader tied to its own port also ends cleanly if the field is swapped some other way. It also stops the reader from ever touching a port it did not start with. I add a short sleep in the catch, so a closed or failing port does not spin the CPU while the loop condition catches up. The Send path clears `listReceiveBytes` with no lock, but the reader takes a lock on that list. I make the clear take the same lock so it cannot race an append. The comments on port reuse and on reader lifetime need updating to match.

A test should open one port, then open another, and check three things: the first port is closed, its reader thread exits, and bytes arrive only from the second port. Reopening the same name should still return early without closing anything.